The loop that walks a KMatrix sub-frame's children calls each child `signal`, but they are signal instances, taken from the `IsParentOfKMatrixSignalInstance` relation. The mismatch misleads readers. The child variable should be named for what it holds. Behaviour must not change.

The loop runs over kMatrixSubFrameIfc.Relations.IsParentOfKMatrixSignalInstance.Children(ecuSubFrame). It returns true as soon as IsComElementConfigured reports that one child is configured, called with the flags true, true, false. The relation name says the children are signal instances, yet the loop variable is `signal`, which suggests a different entity. Someone checking what IsComElementConfigured receives could reason about the wrong object type. I am renaming misleading identifiers across the data acquisition code (controllers named ECU, multiplexers named pdu), so this loop should match.

I am renaming the loop variable to `signalInstance`, which mirrors the relation name, and using it in the IsComElementConfigured call. The relation, the flags, the early return and the surrounding logic all stay as they are. The name is local to the foreach, so nothing else needs to change. No new test is needed, since behaviour is identical; existing tests for sub-frame configuration checks should still pass.